Picking a label type tile on the home page switches the current printer and cassette and starts the label type without first asking whether to save the open work. The user should be asked first. If they cancel, the printer, the cassette and the home page should all stay as they were. If they answer, the label type should start without a second save prompt.

Today the home page's NewLabel goes straight to wrapper.ActivateLabelType() and then ContinueEditing(). ActivateLabelType sets the standard consumable strategy, assigns _printer to CurrentPrinter and _cassette to CurrentSKU, then calls SetLabelType(LabelType, true). Nothing asks about unsaved work before the printer and cassette change. I'll put the prompt in NewLabel: call PromptUserToSaveWork(true) and return early if it comes back false. Checking there, before ActivateLabelType, matters. Relying on a prompt somewhere later in SetLabelType would come too late, because by then the printer and cassette would already have been swapped, and a cancel would leave them changed.

Once the user has answered, the printer and cassette switch may itself count as work, so a later check could ask again. Probably the job file service's dirty tracking would see the change as unsaved. So in ActivateLabelType, after setting CurrentSKU and before SetLabelType, I'll have a new IJobFileService dependency call UpdateDirtyFlagCount, which marks the switch as already settled. This needs the same lazy service-locator field as the other services. A test should pin down two cases. On a cancel, there is no printer or cassette assignment and no home-page-closed event. On an answer, the order is prompt, printer, cassette, work counted, label type, with exactly one prompt.